FormM1 shows a material colour that does not match the colour code it decodes, because the code only sets the fill brush. The shown material colour should always equal the colour that code fills with, so users see the layer as it is drawn.

Today the colour-code routine in this module only sets the shared MyBrush through a long Select Case. Several codes give the same brush, and codes without a case leave MyBrush as it was. ModuleM1.MatColor1 is never touched here, so it can drift from the brush that is actually used. Setting MatColor1 in every Case would mean editing well over a hundred branches and would break whenever a case is added. A separate colour table in FormM1 would repeat the mapping. So I set it once, after End Select, from the brush itself. Then it always matches the fill, including the carried-over colour for unhandled codes.

The guard is TypeOf MyBrush Is SolidBrush. Before any call MyBrush is Nothing, and the check leaves MatColor1 alone. The stock Brushes objects are only read, never disposed. I still need to check how FormM1 reads MatColor1 and when it calls this routine. A test should confirm three things. Code 0, 8 or 153 gives White. An unhandled code such as 9 keeps the previous colour. A first call with an unhandled code leaves MatColor1 unchanged.